When the GC data includes an injection rate, the "Current Injection Rate" message always reports the back injector's dispense speed, even when the inlet being configured is the front one. The console output should show the injector that matches the current inlet, so the comparison with the desired rate makes sense.

Inside the `gcdat.InjectionRateIncluded` block, the code prints `m_GC.ALS.AlsMethod.BackInjector.Injection.DispenseSpeed` as the current rate, whatever the inlet. Right after, it prints `gcdat.InjectionRate` as the desired rate. For a front-inlet setup, that pair of lines compares the wrong injector's speed with the requested one, which makes the log misleading.

I'll branch on `m_Inlet.Id`: 0 reads `FrontInjector` and 1 reads `BackInjector`. I'm assuming 0 is front and 1 is back, which still needs checking against how inlet ids are assigned elsewhere. Any other id prints no current rate at all, but the desired-rate line is still printed. That seems better than guessing an injector. A ternary choosing the injector object would also work, but it would need a default for unknown ids. A test should run with inlet id 0 and with id 1 and check that the printed current rate matches the front or back dispense speed.